When I pick the COM port again after choosing 38400, the Baudrate box still shows 38400, but the port actually opens at 9600. The port should always open at the rate the Baudrate box shows; otherwise communication silently fails while the screen looks correct.

Where the form sets `comboBoxBaudrate.Text` from `isBaudrate`, it picks "38400" for 2, "115200" for 3, and "9600" in the final else, after an earlier branch. It only changes the text, though, and never tells `mySerialPort` which rate to use. The port-selection path probably resets the port to 9600 on its own, so the display and the port drift apart. I could dig into that selection handler and stop it from forcing 9600, but other paths might set the rate too. It is simpler to make the displayed value the one that counts. Right after the text is chosen, I set `mySerialPort.BaudRate = int.Parse(comboBoxBaudrate.Text)`. Parsing is fine there because every branch assigns one of four fixed numeric strings.

For the test, I extend the existing baudrate test rather than writing a new one. After confirming that 38400 survives a close and reopen, it closes the port and clears the port selection with -1. It then sets `SelectedItem` back to `Window.Port` and reopens. It asserts that the box text is "38400" and that the port's `BaudRate` is 38400. The form keeps `mySerialPort` private, so the test window needs a `Serial` accessor that reads that field through reflection. The test still ends by selecting baudrate index 0.